On a machine whose regional settings use a comma as the decimal separator, such as German, the map requests come out wrong. Latitudes and longitudes are written like "42,3314", and the MapQuest locations list already uses commas to split latitude from longitude, so the pins land in the wrong places or are rejected. Both the market overview and the camera map around a chosen market are affected. Coordinates in map requests should always use a period as the decimal mark, whatever the user's culture.

The market map builds its pins string by concatenating markets[i]["CenterLatitude"] and "CenterLongitude" with "," and joining entries with "||". ShowCameraMap does the same with location.Latitude, location.Longitude and the "Latitude"/"Longitude" cells of each camera within 10000 m, appending "|marker" to the first entry. Concatenating a double or float calls ToString with the current thread culture. Under de-DE that gives "42,3314", and in this format the comma is the latitude/longitude separator, so every coordinate breaks. The market centres and camera positions come from DataTable cells and are probably boxed doubles or floats, so they hit the same problem.

I'll build each fragment with string.Format(CultureInfo.InvariantCulture, …). That keeps the "{0},{1}" and "||{0},{1}" shapes and the "|marker" suffix readable, and the invariant provider also applies to the boxed object arguments. Calling ToString(CultureInfo.InvariantCulture) on each cell value would need a cast from object first, which is noisier. Changing the thread culture at startup would also affect what the user sees, so I'd rather not. The 10000 m distance filter and the 8000-character cutoff stay as they are, and the length check works the same way because the invariant output is no longer than before. The CamerasNearby form builds its placemarks the same way and needs the same fix. The test helpers also need a way to run an action under a chosen culture.

The tests should run ClickMap and Search under de-DE and check the request's locations. The first entry should match something like "42.33…,-83.04…|marker", later entries should be "41.8806,-87.643" style, and the overview after clicking away should contain "42.3314,-83.0458". The culture must be restored afterwards so other tests are not affected.